The CustomSetupChargeType enum carries ManualSetupCharge as a redundant alias that equals Manual. Two names for one value cause confusion, and callers can pick either one. We want one canonical name for manual setup charges, with every caller in the setup-charges screen using it.

At the moment, the enum declares ManualSetupCharge = Manual. The setup-charges code uses the alias in two places. The first is the check that shows mnuSetupChargeEdit: that menu item appears only when the user passes ValidateSecurity("EditSystemSetupCharges") and the selected SetupCharge's CustomSetupChargeType is not the manual type. The second is the list of types passed to GetCustomSetupCharges when building m_listCustomManualSetupCharges. The alias and Manual share one value, so switching these references to Manual changes no behaviour. The edit menu stays hidden for manual charges, and the query still asks for manual plus LocalDBSetupCharge.

I'm dropping the alias rather than keeping it with an obsolete marker, because that would leave the ambiguity in place. This means every other user of ManualSetupCharge across the solution breaks at compile time, so I need a full search and update. Any persisted data or reflection that uses the enum member name as a string probably needs a look too. A test should confirm that manual charges still get no edit menu and that the custom charge query still returns manual and local DB types.